Several parts of the game loop have no test coverage. When the boat carries the player into the trees at the edge of the play area, the player should die and the menu should come up, and Play should start a new run from there. Other behaviour also needs checks. The chosen character model should sit exactly on the player sphere. The first touch should hide the logo and top score, and the hand hint should stay hidden from the second run on. Ground strips should loop forward. Leaving the game and coming back should restore both cameras' field of view.

In Player, a boat death calls PlayerDieForBoatOverlap, detaches the camera and deactivates the player, but it never reports a collision to GameManager. The normal death path probably goes through PlayerCollided, which is what opens MenuCanvas, so after a boat death the menu likely never appears. I'll add the PlayerCollided call in both boat branches. The boat test then goes on after the camera checks: touch the Boat, touch the left edge tree, expect the player to be inactive, MenuCanvas to exist after two seconds, and Play to return to "GamePlay". For that, the test scene needs blocker trees on each side of ObjectsToMoveStraightOnlyWidPlayer.

The other checks need the harness to act like the engine rather than call game methods directly. That way the tests exercise the same entry points a real device would. A gesture sends OnMouseDown and OnMouseUp to the full-screen "Touch" object. GameObject.Find only returns active objects, so once Touch is hidden the later taps do nothing, which is what I want. Leaving the game is a broadcast of focus false, pause true, pause false, focus true, followed by a frame. After that, Camera.main and GUICamera should both report a field of view of 10.

The scene builder also needs changes. Each fixed strip gets a trigger BoxCollider so the ObjectPooling trigger can meet it. The loop test then touches the pool with a Grass strip and expects its local z to grow by exactly zFactor. CharacterStart needs PositionToInstantiate set to the sphere's position. Without it the model is probably placed elsewhere, and the character test wants one child, "StreetMan(Clone)", at a local position of zero. The tap test also pins down that GasLeak ends up parented to the player sphere.